The UI test helper that auto-answers modal dialogs sets a dialog's result only once per form. If a dialog stays open after that first answer, nothing answers it again, and the test waits until its timeout. Then the start routine fails with no explanation, because the outcome of its 90-second pump is never checked. Every open dialog should keep being answered until it closes, and each dialog's text should still be recorded only once. When no issues appear, the failure should say so and list the dialogs seen.

Today the timer loop checks `!form.Disposing && !Answered.Contains(form)`. It adds the form to `Answered` right away and then posts a `BeginInvoke` that records the dialog's texts and sets `DialogResult`. Once a form is in `Answered` it is skipped on every later tick. So if setting `DialogResult` does not close the form, the dialog sits there and the pump times out. This can happen when a handler cancels the close or when the form is not yet showing modally. The start method also discards the result of `HostRun.Pump(90000, ...)`, so a run that never lists issues fails somewhere later with no hint about which dialogs came up.

I want to split "answered" from "recorded". The loop should post the answer on every tick while the form is not disposing. Inside the invoked delegate, `Answered.Add(form)` decides whether to append the texts to `Dialogs`, so each dialog is recorded once. `Answered` becomes a `HashSet<Form>` so that `Add` returns the first-time flag directly and lookups are cheap. A side effect is that the dedupe check now runs on the form's own thread instead of the timer's, which also avoids racy access from two threads. Setting `DialogResult` again on a form that has already closed should be harmless, though one more invoke may be queued before it goes away.

The start pump's result should be asserted with `Xunit.Assert.True`, and the message should include the recorded `Dialogs`. The other test's pump assertion should likewise report `before` and `run.Dialogs`. A test should pin down two things: a dialog that survives the first answer still gets closed, and `Dialogs` contains it exactly once.